Typing something that is not a number (for example "abc" or "1,2.3") into any field of this animation parameter panel and pressing Apply makes the Apply handler fail on the conversion partway through. Some values may already have been written into the current page's animation parameters and the rest are not, so the page ends up half-applied. Apply should check every relevant field first and, if any of them is not a number, change nothing. Empty fields should still be allowed as they are today.

`OnButtonApplyClick` reads each input field in turn and writes it into `m_AnimationParam[CurrentPageNumber * 5 + i]` with `System.Convert.ToDouble`. There are empty-string checks around these reads, but nothing checks that a non-empty string is actually a number. A bad entry throws a format exception from `Convert.ToDouble` inside the handler. Since the writes happen one after another, any field processed before the bad one has already been changed, which leaves the page partly updated.

I want to validate up front instead of wrapping each conversion. If I only caught the exception per field, earlier writes would still have happened. So I'll add a pre-pass, `AllInputsParse`, at the top of the handler that returns early when any field fails. A small helper, `IsNumberOrEmpty`, takes several strings and treats null or empty as acceptable, which matches how the handler already handles empty input. Anything else must pass `double.TryParse`. That call uses the same current-culture parsing as `Convert.ToDouble`, so validation and conversion agree. Fields 04 and 05 are always checked. Each action slot's three fields are checked only when its `m_ActionNames` entry is non-empty, because I expect unused slots to be skipped in the body and their leftover text should not block Apply. I should confirm that against the per-slot blocks in the handler. The early return gives the user no message, which is worth a follow-up.

A test should check three things. First, one non-numeric field in any active slot leaves every parameter on the page unchanged. Second, empty fields still pass. Third, garbage in a slot whose action name is empty does not block Apply.